The value-picker control misbehaves in two ways. Holding the plus or minus button updates the value and views from timer threads instead of the UI thread, which can crash or corrupt the display. Dragging with a snap interval can round past the seek bar's maximum. Both need fixing so the control stays reliable.

In the seek bar's progress handler, when DragInterval is greater than 1, progress is rounded with RoundToMultiple and then mapped back to the value range. Rounding to the nearest multiple can go upward. Near the top, if Max is not itself a multiple of DragInterval, the result can exceed _seekBar.Max and produce a value past the allowed range. Clamping the rounded result with Math.Min against _seekBar.Max is the smallest fix. It keeps snapping everywhere else, and the lower end probably needs no clamp, since rounding a non-negative progress should not go below zero.

The long-press handlers call IncrementValue directly. The existing comment admits that the ticks arrive on timer threads, so Value and the views are touched off the UI thread. Wrapping each call in Post moves the work onto the UI thread without changing the timer logic in the button. I will update the comment to match. Tests should check that dragging near Max with a non-dividing interval never goes past Max, and that long-press increments run on the UI thread.